Players cannot yet buy an activity reward with diamonds or claim a sign-in reward, at least not in a way that keeps the client and server balances in step. Both flows should charge or pay out correctly, and the server's copy of the player should match the client's. This needs test coverage.

The collection tests already cover several client-to-server request flows, such as tasks, using helpers like GameRun.NewPlayer, PlayerLoop.StepUntil, Grant and ServerUser. Activity rewards have no such coverage. I want one test that waits until activity 3 appears on the player with a nonzero joinTime, then grants 100 of prop 1 (diamonds). It buys reward 301 through UILogic.Instance.Request_ActivityRewardBuy and signs reward 101 through Request_ActivityRewardSign. The config probably prices 301 at 100 diamonds for 1000 gold and has 101 pay 100 gold, so gold, prop 2, should end at 1100.

The test should check the exact callback payload, which is a code of 0, the activity id, the reward id and true. It should also check balances on both the client PlayerData and the server user, so that a change applied on only one side fails. Spending exactly all 100 diamonds tests the boundary where the cost equals the balance. The request methods, their server handlers and the reward config entries probably still need writing or checking in other files.